The app startup code has two problems. When the startup exception handler shows its "Application Exiting" message and requests shutdown, the startup code keeps running into the single-instance mutex logic anyway. Also, the process launched to grant folder permissions on newer Windows is never disposed. Startup should stop cleanly after a fatal error and release the process handle.

In the catch path, after showing the "Exception thrown" message box, the code calls System.Windows.Application.Current.Shutdown(). Shutdown only asks the dispatcher to exit, so execution goes on to the `mutex.WaitOne(0, false)` check and whatever follows. That likely means work runs against state the failed setup never initialized. Returning right after Shutdown ends the method on that path, and the normal path stays the same. I still need to check that nothing after the mutex block has to run during shutdown.

In the permissions step, when Environment.OSVersion.Version.Major is 6 or higher, the code starts CACLS with the quoted app path and the /G Users:F /T /E arguments and waits for it. The Process object is never disposed, so its handle stays open until finalization. Wrapping it in a using block keeps the wait and releases the handle right away. A test should check that a startup exception does not reach the mutex, and that the permission step still waits for CACLS to exit.